The code that prepares the per-instance folder for the remote execution configuration keeps that folder's path in a variable called `tmp`. The name hides what the value is and suggests a scratch or temp location. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds a path from AppDomain.CurrentDomain.BaseDirectory plus m_uniqueID and stores it in `tmp`. It creates that directory if it does not exist, then joins it with strFile and a backslash to get strConfigFilePath. The name `tmp` reads like a throwaway value or a system temp directory, but it is the unique per-instance folder that holds the config file. That matters because the code just below deletes the INI first to clear stale keys, so a reader should be clear which folder it is.

I'm renaming it to strUniqueFolder, which follows the str prefix style of strFile and strConfigFilePath. I'm not restructuring the path building or switching to Path.Combine, so the resulting path stays byte-for-byte the same. Only the Exists check, CreateDirectory and the config-path join use the variable, so nothing else needs to change. No new test is needed beyond confirming that the folder and config path come out unchanged.